Some float expressions carry explicit (float) casts on values that are already floats, for example the title width in the victim info menu and the Mathf.PI factor in the bouncing animation. These are noise that makes the code harder to read. They should go, with no change in behaviour.

In VictimInfoMenu the title TextWidget's size is built from infoSheet.GetHitRect().width multiplied by 0.88f, and that width is wrapped in a (float) cast. The line right below uses the same width with 0.09f and no cast. That suggests width is already a float, as it is on a Unity Rect, so the cast does nothing. The same is true in BouncingWidget, where Mathf.PI is a float constant but is still cast before being multiplied by deltaTime and speed.

I'll drop both casts and leave the expressions otherwise as they are. I won't add casts to the sibling lines for consistency, because that would go the wrong way. The arithmetic and types stay the same, so layout and bounce timing should not change. Other files probably have similar casts and still need a look. A test only needs to confirm that the project compiles and that the title position and size in the menu are unchanged.